When signing finishes successfully, the confirmation message reads "Singing Completed" instead of "Signing Completed". Users see this typo whenever no translation overrides the text. The success message should be spelled correctly so the dialog looks professional.

In Sign, after awaiting ViewModel.GenerateSignatures, the view shows a MessageBox. Its text comes from LanguageUtils.Translated with the key "Msg_SigningComplete" and a fallback string. That fallback is "Singing Completed", a plain typo. The fallback is probably used whenever no translation is found for the key, so the typo likely shows up for users on the default language. I only need to correct the fallback literal to "Signing Completed". The key stays the same, so existing lookups still work.

The translation resources for "Msg_SigningComplete" may carry the same misspelling. Those still need a look, because if a resource defines the text, the corrected fallback alone won't change what users see. The failure message, both titles and the Ok button stay unchanged. A test, if practical, should check that the success path with no translation available shows "Signing Completed".